A text item that has been encoded once keeps sending its old bytes. If the text value is changed later and the item is encoded again, the change is silently ignored. Assigning a new value should make the next encode send that new text.

Right now Encode turns the text into bytes only while Arrays is empty. After the first encode, Arrays stays filled, so setting a new OriginValue later has no effect and the stale bytes go out again. The comment on Encode even describes this behaviour. I want the Value setter to reset that state: store the new text in OriginValue and replace Arrays with an empty byte array. That keeps the existing lazy encode path as it is. The other route the code suggests is to always re-encode and drop the Arrays check. That would break the documented case where preset Arrays override Length, so I am not taking it.

The override only defines a setter. I probably need to check that the base Value declaration allows this and still supplies a getter. Callers that write Arrays directly keep their preset bytes, because only assigning Value clears them. Setting Value and then presetting Arrays should also still work. I will update the Encode comment to match. A test should encode, set a different Value, encode again, and check that the new text is sent. It should also check that preset Arrays still win when Value is never assigned.